Treatment status and plan validation give wrong results in several places. The status that takes a beam list leaves completed beams out of the expected total but still adds their Actual percent, so it comes out too high. The Linac status throws on decimal percentages such as "50.5%". Plan validation has three faults. A bad TreatmentDeliveryType message wipes out the warnings gathered before it. An out-of-range couch longitudinal position warns but does not fail the plan. The lateral-position message prints the unscaled raw value. Operators need a correct status and a complete, consistent list of warnings.

GetTreatmentStatus with a beam list first narrows beamPlans to beams whose TreatmentDeliveryType is "TREATMENT" and that are not IsCompleted. It then walks every row of the data table and adds the percent of each "Actual" row. The two sides do not match. A completed beam adds nothing to the expected total, but its Actual row still adds to totalPercent. The delivered share is inflated, and the status can read as done too early. The fix I want is for an Actual row to count only when its BeamName matches a beam still in the filtered list. Checking with beamPlans.Exists on BeamName is enough, because the filtered list is already the set of beams that should count. I could instead drop the completed beams' rows from the table beforehand, but callers probably reuse that table, so filtering inside the loop keeps the input untouched.

The Linac overload strips the last character and calls int.Parse on the rest. Percentages are not always whole numbers: the tests feed values like "99.6%" and "61.9933554817276%". So int.Parse throws on ordinary input. I will parse as double and then convert to int with Convert.ToInt32, which rounds rather than truncates. With that, "99.6%" counts as 100 and the beam reads as Completed. That lines up with how the other overload's tests treat 99.6 versus 99.4, so the two overloads agree near the boundary. Convert.ToInt32 rounds halves to even. That only matters at exactly .5, and I accept it. The Linac loop stays the same otherwise. Its expected total still counts completed beams, and I will look at that separately.

In the beam validation, an invalid TreatmentDeliveryType sets legal to false and then assigns warningInfo = deliveryTypeInfo. Every earlier message is lost, including "The plan is not APPROVED." Every other check in the method appends with a newline separator when warningInfo is not blank. I will use the same append form here so the messages stay in order.

The couch checks divide each position by 10 before comparing it with RangeOfTreatmentParameters. The vertical and lateral checks set legal = false when the value is out of range. The longitudinal check only appends its warning, so a plan with a far-off longitudinal position still passes. It should set legal = false like the others. The lateral message builds its text from tableTopLateralPosition, the raw string, while the comparison uses tableTopLateralPosition_value. A reader sees a number that does not match the printed range. The message should print the scaled value, as the longitudinal message already does.

Another file moves GenerateFile so it runs only after a patient is actually opened. That belongs to the same effort but is not part of this file. Here nothing else needs changing, because each fix is local.

Tests should pin down each fix. For the beam-list status, an Actual row for a completed beam must no longer affect the result. For the Linac status, "61.9933554817276%" plus "100%" should give Pt.Treated, and "99.6%" should round up to Completed without throwing. For validation, a plan with an approval problem, an OPEN_PORTFILM delivery type, an over-range energy, a bad gantry angle and an out-of-range lateral position should list all of those warnings in order. The lateral line should show -20.5 rather than the raw -205. A plan whose only fault is a longitudinal position of 2000 must now fail DicomFileIntegrityCheck and carry exactly the longitudinal warning, showing 200 against the (-0.5~125) range.